In MigratePre191Databases, the local variables for the tags database path and its backup path are named after v1.7.0. The method actually handles pre-1.9.1 databases. The misleading names make the migration logic harder to follow and easy to misread, so they should match what the method really handles.

MigratePre191Databases gets a path from tagsDatabaseMigrationHelper.TagsDatabasePath191(true) and adds the Backup suffix to make a second path. It then migrates the main file if it exists. If that fails or the file is missing, it falls back to the backup file. The comments describe v1.8.7 to v1.9.0 content and the old v1.9.1 folder, but the locals are called v170TagsFilepath and v170BackupFilepath. That suggests a different era of databases, and it could also be confused with any v1.7.0 migration path elsewhere in the class, which I'd still want to check.

This is purely a rename. The locals become pre191TagsFilepath and pre191BackupFilepath, which matches the method name. I won't touch the File.Exists checks, the short-circuit order, or the redundant parentheses around the backup argument, so behaviour stays identical. Since the variables are method-local, nothing else in the project needs updating, and no new test is needed beyond the existing migration tests still passing.